Arguments containing spaces, quotes or tabs can reach the child process mangled. A path ending in a backslash, such as C:\My Dir\, or text with a backslash right before a quote, is split or merged incorrectly. Each argument should arrive exactly as given.

Today the quoting helper returns "" for an empty argument and passes an argument through untouched if it has no space, quote or tab. Otherwise it wraps the argument in quotes and turns every embedded quote into \". The standard Windows parsing rules treat backslashes as literal except when they come before a quote. A run of n backslashes before a quote collapses to n/2, and an odd count escapes that quote. So C:\My Dir\ becomes "C:\My Dir\", and the trailing backslash escapes the closing quote. An embedded \" likewise loses its meaning. The fix is to double any run of backslashes just before an embedded quote, ahead of the added \", and to double any trailing run, since the closing quote follows it. The other launcher moves to ProcessStartInfo.ArgumentList, which would avoid quoting altogether. This helper probably feeds a single joined string, though, so correcting the escaping is the narrower change. Its callers still need a look.

Backslashes elsewhere must stay single, so a\b c stays "a\b c". Arguments with no space, quote or tab remain unquoted, so their trailing backslashes are unaffected. A test should pin down that a"b c gives "a\"b c", C:\My Dir\ gives "C:\My Dir\\", a\"b c gives "a\\\"b c", a\b c is left with a single backslash, and an empty argument still gives "".